The property-comparison helpers in the menu code (override-if-different, clear-if-equal, and all-nullable-properties-null) can only be called in static form, with the target object passed as the first argument. This makes call sites wordy and hard to read. They should be callable directly on the object being worked on, with the same behaviour as now.

Today OverrideIfNotEqual, SetNullIfEqual and AllNullablePropertiesAreNull are plain internal static generic methods. Callers name the containing class and pass baseObject or obj first. The logic works by reflection over named or public instance properties, and I have no reason to change any of it. The problem is ergonomics. Code that merges a sub-menu object onto a base, or strips equal values, reads backwards when the object under change is buried in an argument list. The fix is to mark the first parameter of each method with this, making them extension methods. Their names, generic signatures, params arrays and bodies stay exactly as they are.

This only compiles if the containing class is a non-nested static class. I need to confirm that, or make it so. The methods stay internal, so they remain visible only inside this assembly. Existing static-form calls still compile, so updating call sites to instance syntax is optional but probably part of the same cleanup in other files. One thing to watch: with T unconstrained, these extensions will show up on every type, including value types, and on string in IntelliSense. That is acceptable for internal helpers. Tests should show that instance-style calls give the same results as before. Non-null differing values must override the base, and nulls in subObject must never clear base values. Equal values must be nulled. An object whose nullable properties are all null must return true.